StandAloneQSTemplateButtonGroupInfo.Fetch holds the reference-data cache under its concrete class name. That ties the lookup to one cache implementation, so it can't be swapped or faked. Fetch should depend only on the cache's interface, and lookups should behave exactly as they do now.

Right now Fetch calls ReferenceInfoObjectCache.GetCache() and stores the result in a variable typed as the concrete ReferenceInfoObjectCache. It then goes through cache.Cache.Get with ReferenceInfoObjectType.StandAloneQSTemplateButtonGroupInfo and the id, and casts the result with "as". Fetch needs only that Cache member. Naming the class ties this method to the concrete implementation, and it shouldn't care which cache sits behind GetCache.

The smallest fix is to declare the local as IReferenceInfoObjectCache and keep the call, the lookup and the "as" cast untouched. A miss still yields null and goes on to the existing load path. GetCache probably needs to return the interface, or something assignable to it, and the interface has to expose Cache. Other callers that name the concrete type should get the same treatment, so they need a look. A test should pin down that Fetch still returns the cached instance for a known id and loads it on a miss.